The coroutine that handles a stone the child picks in this scene names its parameter `gtmp`. That name tells a reader nothing. The body does a lot to that object: it throws it to the dog, reparents it, rescales it, and adjusts its sorting order. On a wrong pick it throws it back to the belt and marks it unused again. With the vague name, the method is harder to read and review than it needs to be. The parameter should be named for what it is, a stone, with no change at all to gameplay behaviour.

Right now `IsRight(GameObject gtmp)` takes the picked stone and works on it in two branches. First it stops the voice, disables the `BoxCollider2D`, sets the `ElrivexLetter323` state to `yUse`, stops its current coroutine, and throws it with `_ParabolicTo` to the dog. There it is parented under `dog.transform`, placed at local (0.7, 1.13), scaled to (-0.5, 0.5), and its sortingOrder is lowered by `orderInlayerNum`. Then the name is compared against `Dtone_RightName[Dtone_aiEiuiIndex]`. On the wrong path the stone is thrown back to (7.5, 0.2), its sortingOrder is raised by the same amount, it is reparented to `belt2`, rescaled to 0.8, set back to `nUse`, and its collider is re-enabled.

Every one of those operations goes through `gtmp`. The name looks like a throwaway meaning "temporary GameObject". The comments already call the object "the stone" throughout, so the code and its comments don't match, and a reader has to work out that `gtmp` is the stone.

I'm renaming the parameter to `stone`, which matches the comments and the domain. I considered changing the parameter type to `ElrivexLetter323` so the repeated `GetComponent<ElrivexLetter323>()` calls go away. But that changes the signature, and every caller that starts this coroutine would have to change too. It also mixes a readability fix with a structural one. Keeping it a pure rename of a local parameter means no caller is affected: C# callers pass this argument positionally, and a named-argument call using `gtmp` is unlikely, though I'll grep for `gtmp:` to be sure.

The edge case to watch is shadowing or collision. If the class already has a field or another local called `stone`, the rename could quietly change which object a line refers to. Inside this method, the only locals are `sp` and `sp2`. I still need to check the class members for a `stone` field. If one exists, the parameter would hide it inside the method, which is fine only if the method never meant to use the field. The original body references only `gtmp` for the stone, so every reference maps one to one.

Nothing else should change. The positions, scales, the `orderInlayerNum` arithmetic, the 0.5-second wait before `b_wait = false`, and both `StopMusic` calls all stay exactly as they are. I'll rename every occurrence in both branches, including the collider re-enable on the wrong path, so that no stale `gtmp` remains to break compilation.

A test should only confirm that behaviour is identical. On a correct pick, the stone ends up under the dog at local (0.7, 1.13), scale (-0.5, 0.5), with sortingOrder lowered by `orderInlayerNum`, and the collider disabled. On a wrong pick, it ends up under `belt2` at (7.5, 0.2), scale 0.8, in `nUse` state, with its collider enabled and its sortingOrder restored. A clean compile plus a quick play-through of one right and one wrong pick covers it.